The world map's size, 48000 by 27000, is typed as bare numbers in several places, such as the camera's world-mode bounds and zoom. These copies can drift apart. The camera should take the map size from one shared definition, so that any resize stays consistent everywhere.

When CityCamera switches to the 3D world map, it sets MaxBounds to a literal Vector2(48000, 27000). It then works out zoomX and zoomY by dividing the viewport size by 48000f and 27000f. Those same dimensions are probably the size that WorldMapRenderer draws. If the map is ever resized there and not here, the camera would clamp to the wrong area and pick a wrong minimum zoom. I want the camera to read WorldMapRenderer.MapWidth and MapHeight. The renderer owns the map, so it is the natural home for these values. Other code already leans on it: the Forbidden Zone banner now uses MapCenterX instead of 24000.

I am using the renderer's constants rather than adding a second constant local to the camera, because a copy in the camera would bring back the same drift. The constants need not be float, because the zoom division takes a float viewport size and so stays floating-point. I still need to check how they are declared. The 1280x720 viewport fallback and the fact that MinZoom is not recomputed on resize both stay as they are. Other literals still remain, such as the 47500 and 26500 maxima on CapitalPlacementDock's spin boxes, and they deserve a look. A test should check that the world-mode MaxBounds equals the renderer's size, and that the zoom equals the viewport size divided by that size.